CreateRectGrid's numbered and bg parameters carry no explanation, and the cell setup assigns Shape and Mode to themselves, which looks like a no-op someone might delete. Both need short comments so readers understand the intent and don't remove needed behaviour.

CreateRectGrid takes numbered and bg, but nothing near the signature says what they do. From the name and the later bg handling, numbered seems to mark a board where each cell shows its position in the grid's order, and bg names the cells' background. I'll add a summary comment on the method that says this in one sentence. I'll check that wording against how numbered is actually used further down before I settle it.

In the per-cell setup, after View.Init, Behaviour and Init(sideNumber), the code runs cell.Shape = cell.Shape and cell.Mode = cell.Mode, then sets Bg. These self-assignments look redundant. Their purpose is probably that the property setters push state to the view. I'll add a comment saying the setters draw the cell's state, rather than rewriting them as explicit refresh calls. Only comments change, so behaviour stays the same and there is nothing new to test.